In the main scene UI scripts, the fields that hold the currently shown panel and the previously shown panel carry an "i" prefix. Everywhere else in these classes that prefix marks an integer, as in the panel-id fields next to them, but these two hold panel objects. Readers keep mistaking them for ids, and the two scripts mirror each other, so the confusion appears twice. Please give the panel-reference fields names that match what they hold, in both scripts, without changing how panels are shown, hidden or tracked.

In MainSceneUIV2 the class keeps two kinds of panel state side by side. iCurrentPanelId and iLastPanelId are ints compared against constants like UI_MAINPANEL. iCurrentPanel and iLastPanel are Transforms. The init code sets both references to mainPanel, and each case of the panel switch sets iCurrentPanel to the panel it just activated: dailyPanel, petPanel, shopPanel, gachaPanel, wulingPanel and the rest. After the switch, the method adds the current panel to panelList if IndexOf returns -1, then loops over panelList and deactivates every entry that is not the current panel. The older MainSceneUI has the same pair, typed as GameObject and declared next to iCurrentPanelId and iLastPanelId.

The problem is naming, not behavior. The "i" prefix works as a type hint for ints in this code, so iCurrentPanel sitting beside iCurrentPanelId reads like two ids. You only learn otherwise by finding the declaration. In MainSceneUI this matters in the click handlers, which call iLastPanel.SetActive(false) and iCurrentPanel.SetActive(false) right after calls that hide other panels.

I'm renaming the references to currentPanel and lastPanel and leaving the int fields as they are. Another option would be to rename the ids too, for example dropping the prefix everywhere and using currentPanelId. That would make the whole group consistent, but the ids are read and written in many more places, and the confusion comes from the references being mislabeled, not from the ids. Keeping the "i" on the ints also keeps that convention meaningful. Wrapping the pair in a small struct would go beyond a rename and is not needed here.

Edge cases are mostly about making sure nothing else resolves to these names. In MainSceneUIV2 the fields have no access modifier, so they are private, and in MainSceneUI they are declared private. No other class should be reaching them, but a search across the project is still worth doing in case something uses reflection or SendMessage with the field name as a string. Neither declaration has a SerializeField attribute directly on it, so Unity probably does not serialize them, and scene or prefab data should not refer to the old names. That is worth confirming in the inspector. I also need to check that no local or parameter called currentPanel or lastPanel already exists in either class, since it would shadow the field and silently change which variable an assignment hits. In the V2 switch, every case and the panelList bookkeeping after it have to move together. If one case were missed, it would not compile, which is the safety net I want.

Both files change in the same way: in the V2 script, the declarations, the init block, each switch case assignment, and the IndexOf, Add and inequality check in the hide loop; in MainSceneUI, the declaration, the initial assignment to juesePanel, and each pair of SetActive(false) calls in the gallery, shop and gacha handlers. Whether lastPanel is read anywhere in the V2 script beyond being initialized still needs a look. It may be dead state, but removing it is a separate decision.

For verification, a clean compile shows that no reference was missed. Behavior should be identical. A test or manual pass should confirm that switching from the main panel to each other panel and back leaves exactly one panel active, that a newly created panel is added to panelList only once, and that in MainSceneUI opening the shop, gallery or gacha still hides both the last and current panels.